The settings change tracker can be called in too many ways that look like they mean the same thing. Bringing a document context in line with stored settings goes through Apply in one place and Begin or Sync in others. Reporting an edited settings object goes through Save, Schedule or MarkChanged. Readers cannot tell whether these differ, and each new caller has to guess which one to use.

Separately, ResolveCandidate sits next to ResolvePoint but names neither what it returns nor what it does.

I want one clear name for each tracker operation, used the same way by every caller. I also want the point-lookup method named for what it does.

In this class, ResolveCandidate looks up a point from an IKeyedItem. If there are several candidates and none matches, it shows a selection dialog. It returns null when nothing is found or the user cancels. ResolvePoint calls it and unwraps the record with GetTypedItem. "Candidate" describes the dialog case rather than the result, so I'll rename it to FindPoint. FindPoint's job is to find a point, and ResolvePoint then reads as the typed wrapper over it. The null-on-cancel contract stays as documented.

Elsewhere in this class, the tracker is used in two ways. The project-loading path builds a DocumentContext with the Project attribute kind and calls Apply before trying to clear the selection. The three import routines each store the last-used format on the user paths object and then call Save with a null second argument. Other callers reach for Begin, Sync, Schedule or MarkChanged for what look like the same two operations. A shutdown path uses Begin with User-kind options, a file writer uses Sync, and a transform page calls Save in OnApply but MarkChanged in another handler.

That spread is the real problem, so I'd rather collapse the tracker to two entry points than add aliases on top. Synchronize takes a context. NotifyChanged takes a settings object. I prefer NotifyChanged to Save because it states the caller's intent without suggesting an immediate write, and I shouldn't assume that every call site wants one. Before I merge the names, I need to check in the tracker whether Save, Schedule and MarkChanged, or Apply, Begin and Sync, actually behave differently. If they do, folding them together quietly changes when settings reach storage, which matters most on the shutdown path.

Every caller across the project has to move at the same time, including the settings pages, the printer and report pages, the cacheable and file-backed sources, and the shutdown code. Any other references to ResolveCandidate need a look too. Tests should cover four things. After an import, the chosen format is recorded and a change is reported for the paths object. Loading a project still synchronizes Project-kind settings before the selection is cleared. FindPoint returns null on cancel. ResolvePoint returns null whenever FindPoint does.